The text-prompt tests cover only the plain single-line StringInputDialog. Two prompt shapes have no coverage: the multi-line input, where typed text contains line breaks, and the TwoStringInputDialog. For the two-text prompt, the tests should check that it returns both typed texts and that its OK button stays disabled while the first field is empty. Without these tests, regressions in either dialog would go unnoticed.

The test class drives the UI through a scripted Run helper. Each command is something like call, type or click, and the helper returns a screen dump. The existing prompt test checks only that an empty single-line StringInputDialog answers with an empty result. Nothing exercises the trailing flag that probably turns on multi-line entry, so an embedded newline could be dropped or mangled without any test failing. TwoStringInputDialog is not covered at all.

I am only adding tests, no code changes. They reuse the same call, type and click vocabulary, so they read like the surrounding cases.

For the multi-line prompt, the test types text with an escaped \n into the field and clicks OK. It then asserts that the answer prints the newline in its escaped form. That pins down that the break survives the whole round trip, from typing to the reported result.

For the two-text prompt, the test first types into the second field only. It asserts that OK is shown as disabled, and that the "About" label appears as expected. It then types into the first field, clicks OK, and asserts that the answer is a two-element array in field order. Control ids 2, 3 and 5 are my reading of the dialog layout, so I still need to confirm them against the dump.